Number displays set up in UFOAndIxsavel, and in several other game classes, pass bare integers (0, 2, and elsewhere 1) to NumberSprite.Initialize to choose alignment. The literals give no hint of their meaning, so a reader cannot tell which alignment a counter uses. Alignment should be readable at each call site, with on-screen behaviour unchanged.

In UFOAndIxsavel's setup, NumberSpriteWave and SpawnSkillBlockLevelNumberSprite are initialized with 2, and NumberSpriteWaveAll with 0, as the alignment argument. Paired displays such as current wave against total waves rely on one being right-aligned and the other left-aligned. The bare numbers hide that, and a typo like 1 for 2 would compile quietly. I'll use named alignment constants on NumberSprite: ADJUST_RIGHT for 2, ADJUST_LEFT for 0 and ADJUST_CENTER for 1. Keeping the constants with NumberSprite, and not in each caller, means every call site shares one definition.

The values have to match the old literals exactly so that rendering stays the same. The same replacement applies in GameManager, GameFooter, SubLayerObject, MyHP, BuffIcon and Enemy, and any remaining Initialize calls with literals still need a look. No behaviour changes, so a quick visual check of the wave, HP and chest counters is enough to confirm that alignment is unchanged.